The test helpers that run external scripts and programs can hang a test run indefinitely when a script stalls, and a failing script reports only its exit code, without its output. Every such launch should be bounded in time and report a failing script's output.

Right now this package builder starts bash on make-package.sh with only standard output redirected. It reads that output to the end and then waits with no limit. On a nonzero exit it throws an InvalidOperationException that carries just the exit code. Standard error is not redirected, so a script's complaints never reach the exception. A stalled script blocks the whole run. The sample-repository maker repeats the same block for python3. The OOBE installation runner has its own variant, and the CLI repository tests have a separate Run that already does asynchronous capture of both streams and applies a timeout.

I'd rather promote that CLI Run into one shared internal helper than patch each copy. I'll add a small script wrapper around it that throws on a nonzero exit. Then this call, the python3 one and the OOBE runner all go through the shared helper, each with a 300000 ms timeout. The helper has to accept a null working directory and a null environment, because the script callers pass neither. The solution-root lookup moves into the shared helper as well. The old OOBE loop would end in an unclear argument exception rather than a clear message if the solution file were missing, so the shared version should throw a DirectoryNotFoundException instead. Tests should pin three things: a failing script throws, a script that runs too long is killed with a TimeoutException, and the captured output holds both streams.